The test base classes for the map/journal, camp-supply and leader tests each carry their own copies of the same scene-building helpers: reading a data file, making objects and children, boxes, dialog boxes, animated models, awareness triggers, the HUD overlay, the touch hub, the player object. The copies have drifted in small ways, such as different mount names and different layer handling, so a fix in one does not reach the others. I want these scene pieces to be built one way for every test class, while each test's scenes keep coming out exactly as they do now.

Right now MapJournalTest defines its own Data, Child, Obj, Wp, Box, AddEmptyScenes, a private Dialog<T>, Model, Senses and Hud. It also has a constructor that calls PauseSystem.UnPause and clears PauseSystem.DisablePlayerInput, because an earlier test's scene may have left those statics set. Its siblings do the same work separately. CampSupplyTest has Tsv and its own Child. LeaderTest has Dialogue, its own Child and a Box<T> that names the dialog mount "CameraMountRoot" where MapJournalTest uses "Mount". GameTest already has BuildHud and BuildTouch, but MapJournalTest ignores them: it creates solriniaTouch directly in Touch and in the map scene, and builds the HUD through its own Hud().

The cause is that each base class grew its scaffolding alone. The fix is to make GameTest the single home for these pieces. Data, Obj, Child (which now tolerates a null parent), BuildHud and BuildTouch become public statics there, and MapJournalTest drops its copies and calls the inherited ones. I don't want to give the other classes a shared helper class of their own, because they all already derive from GameTest and it already holds the save-folder and statics setup. Putting the helpers there also lets the shared Data feed GameTest's own Sheet.

Some call sites need more than deleting a copy. The shared Dialog<T> has to take the mount name, since the two existing builders disagree on it, so Dialogs passes "Mount" to keep the map tests' hierarchy. The old Senses copied the owner's layer onto the awareness child. The shared one takes the layer as an argument, so Ash passes a.layer, the motel passes m.layer, and the explosion sphere passes its own layer along with 1 << ZombieLayer. Player uses a shared PlayerObject(at, PlayerLayer) in place of setting the tag and layer by hand. Field uses a shared Ground. I still need to confirm that Ground adds CollectionLevel_GroundTouch and sets the box size and layer the way the old inline code did, because the collection scenes depend on ground taps. The final level switches from Hud() to BuildHud(). That one goes through Build, which may do more than the old Hud did, so its effect needs a look.

I am dropping the constructor that reset PauseSystem. GameTest snapshots the game's static fields as a new process has them, before any test runs, and it probably puts them back per test, which would make the reset redundant. I need to confirm that restore runs before each MapJournalTest subclass builds its scenes. Otherwise the map tests could start paused.

Other helpers need checking before I delete them. Wp, Box, Model and AddEmptyScenes are called from MapJournalTest subclasses and elsewhere: Box in CampSupplyTest's Box wrapper, Model for Ash in this file. So GameTest has to offer them with the same signatures, or the callers need updating. CampSupplyTest also loses its explicit IDisposable.Dispose that reset its scenes to empty ones, and that probably depends on the shared teardown doing the same. Its NpcLine and Answers move onto shared Shown and Offered, and LeaderTest's Dialogue, Box<T> and Answer go as well.

For tests, the main thing to pin down is that nothing the scenes build has changed. Names, parents, layers and components should all match, above all the awareness triggers' layers and masks and the dialog mount names. The existing map/journal, camp-supply and leader suites should pass unchanged. A test of Child with a null parent, checking that it places the object at the top with the given local position, would cover the one real new behaviour.